Two enemies misbehave when their attacks overlap with other events. When the woodcutter finishes cutting a tree, or is destroyed mid-cut, its cutting particle effect is meant to be cleaned up shortly afterwards, but the effect object stays in the scene. The boss zeppelin has a worse problem. If it is shot down during its triple-bullet or laser attack, it can climb back into its normal random-bullet behaviour when the attack ends, instead of falling and exploding. Both should behave correctly, with tests that cover these enemies, the rubber-band chase speed, and the objective-driven set pieces.

In the woodcutter there are two places that tear down the cutting effect. One is in DoApplyDamage, before the base handling, when the hit is lethal. The other is at the end of a cut, just before SetState(StateActive). Both call Stop() and then Destroy(cuttingEffect, 0.75f). The effect is instantiated from a ParticleSystem prefab, so cuttingEffect is probably a component reference. Destroy on a component removes only that component, so the spawned "CuttingEffect(Clone)" object stays in the scene for good. The intent is clearly to remove the whole effect after the particles fade, so both calls should destroy cuttingEffect.gameObject with the same 0.75-second delay.

The boss bug comes from how its attack coroutines finish. The triple-bullet routine and the laser routine both end by calling SetState(StateRandomBullets). As the comment says, that restarts FireRandomBullets with a fresh check time. If enough damage arrives mid-attack, the boss moves to its falling state. The attack coroutine probably keeps running until it returns, and then it overwrites Falling with RandomBullets. A boss that should be going down is effectively revived.

I could stop the attack coroutines from the death path instead. That would spread the fix across code that does not know which attack is in flight, and the laser routine also needs to reach its StopLoop(laserSource) cleanup. The smaller fix is to guard the hand-off itself. The triple-bullet routine only returns to random bullets if currentState is still StateTripleBullets, and the laser routine only if it is still StateLaser. If anything else has taken over, falling or otherwise, the routine leaves the state alone. The laser sound loop is still stopped either way, because that call comes before the guard.

The tests are what really pin this down. For the woodcutter, I set it up as a trigger approaching a weak tree and a very sturdy one. The weak tree must die within a few frames of cutting starting, with Woodcutter damage, and cost points. The effect object must be gone 0.8 seconds after the cut ends. The same must hold when the cutter is killed during its second cut on the sturdy tree. For the boss, I put one boss into the triple-bullet state and another into the laser state. I kill the first partway through and the second once its lasers are active. Two seconds later, each must be either falling or dead. A companion test walks the damage path: the health bar fill amount drops, the first and then the second smoke system starts, the panel hides on death, exactly one dead event fires, and the ground explosion fires some seconds after the boss reports dead.

While adding these I also want coverage for nearby behaviour that is not changing, so later edits have a baseline. The spider cutter should stop at its cutter offset from a tree, turn its lasers and cutting effect on, kill the tree after a short delay, and go back to active. When bombed, it should score, come apart into rigidbodies and disappear after about three seconds. The rubber band should map the gap to the zeppelin onto speed and animator speed for each band type, and fall back to defaults when set to None. The boss reveal should hold still until its objective completes, then accelerate away and upward. The lab destroyer should spawn its explosion at the lab, shake the camera, and clear the explosion afterwards.

One edge case needs care in the boss test. The harness places houses in the level, and bombs or falling explosions could hit them and change score or fire extra dead events. So I clear existing targets first, to keep the single-dead-event assertion meaningful.